When the automatic sweep reaches the top of its frequency range, it currently sets the reference level at the curve's minimum plus 3 dB, which is the deepest attenuation. The standard -3 dB bandwidth reading needs the reference at 3 dB below the peak instead.

When dFtek passes Math.Max(dF2, dF1) + dStepF / 2, the sweep loop treats it as the end of the range. It sets bo3db to true, calls _3dB_Click(zatFpr), then calls onStart and sets boStop. _3dB_Click inverts bo3db before using it. The comment says that with the flag set to true beforehand, the level ends up as Minimum + 3. So an automatic run always marks the level from the curve's extreme attenuation. A bandwidth measurement needs the level 3 dB under the maximum.

The least invasive fix is to set bo3db to false before the call. The toggle then flips it to true, and _3dB_Click takes its Maximum - 3 branch. I'm keeping the toggle itself in place. It probably also serves manual clicks, where alternating between the two levels is wanted, so changing its logic could alter that behaviour. I also need to update the comment in _3dB_Click so it describes the new precondition and result.

One thing to watch is that the flag is left true after an automatic run. A later manual click would therefore flip it back to false and take the other branch. That is probably acceptable but worth checking. A test should run a sweep to completion and assert that the plotted level equals the curve's maximum minus 3 dB.